The user-management control's delete, freeze and restore handlers each store the result of `HttpChannel.UploadSysUser` in a local that is never read. Alongside the wider move to the current channel API, these handlers should build cleanly with unchanged behaviour.

Right now `OnFreezeUser` and the handlers for delete and restore each set `sysUser.Status` to `Frozen`, `Deleted` or `Normal`. Each then assigns `HttpChannel.UploadSysUser(sysUser)` to `var result`, which nothing reads. The other controls are already moving to the renamed `TRXApprovalStatus`, `TRXMonitorMessageType`, `InstructioQueryType` and `TRXForceRefreshQueryType` members and to `com.galretra.api.TRXSingleOrderEx`. So `UploadSysUser`'s signature has probably changed as well, maybe to return nothing. In any case the dead local is noise. I could start checking the result and show a toast on failure, but that would change what users see. This work is about catching up with the API, so I drop the assignment and keep the bare call.

Behaviour stays as it is. The status is set in memory before the upload, and no handler looks at the outcome. I leave that alone here. `OnModifyUser` and the other callers of `UploadSysUser` still need a look for the same pattern. A check should confirm that the project compiles and that each handler sends exactly one upload carrying the expected status.